In the view script, several local names mislead readers. The observable that says whether a video reward is ready is named as if it were a "history" check. The lambda that enables the ad button has opaque parameters. The variable holding the maximum HP is named like the current HP. The names should match what they hold, and behaviour must not change.

Right now the ad button's interactable state comes from two observables. One is tutorialObservable, which is true when the player is not in the tutorial. The other, historyObservable, is really AdSingletonModel.Instance().VideoRewardReadyRxProperty. The name looks left over from an earlier history-based limit. The comment says true means OK and false means restricted, but nothing about it is a history. The CombineLatest lambda takes b1 and b2 and ANDs them, so a reader has to trace back to work out which flag is which. In the HP subscription, hpInt holds the cast of characterEntityModel.MaxHP(), while hpCurrentInt holds the current hp. That makes the "current / max" text read backwards at first glance.

I'll rename the observable after the ready property. I'll give the lambda parameters names that say "out of tutorial" and "video reward ready", and call the max value maxHpInt. These are purely local renames. The combine logic, the subscriptions, the AddTo disposal and the HpText format all stay the same, so nothing outside this file has to change. No new test is needed. At most, a check that the button is enabled only when both conditions hold and that the HP label still shows current over max would confirm nothing moved.